Several test classes each define their own private helper to prepend the standard login commands to a script before running it on the simulated phone. The helpers are identical in body but go by different names (Logado, Depois, DepoisDoLogin), and some tests skip the helper and concatenate arrays inline. The duplication makes the suites inconsistent and harder to read, and it scatters one idea over many files. What is wanted is a single shared way to say "run these commands after logging in," used the same way in every test, so scripts read alike.

Right now the Celular test harness exposes Login, a static array of commands that types the README user's credentials, taps ENTRAR, skips the introduction and waits for "Senhas na Fila". Every suite that needs a logged-in phone glues its own commands onto that array. In the configuration/filter suite it is a private static Logado(params string[]). InicioTests calls the same thing Depois, and TelefonesNotificacoesTests calls it DepoisDoLogin. DetalhesTests builds the concatenation inside its own Rodar wrapper. One push test writes Celular.Login.Concat(new[] { ... }).ToArray() inline. Most of these pull in System.Linq just for Concat and ToArray.

The cause is that the concept was never given a home. Login is public on Celular, but "Login plus these commands" is not, so each file rewrote it and named it differently. Logado, Depois, and the inline version all do the same work, and only the wording varies.

My plan is to put one public static helper on Celular next to Login, with a params string[] parameter so the call sites keep their comma-separated style. I'll call it DepoisDoLogin, since that name already appears in one suite and reads naturally before a list of commands. I'm choosing this over two alternatives. One is a shared base class for the tests; that would tie unrelated suites together for the sake of one line. The other is letting Celular.Rodar log in by itself; some tests call Rodar a second time on the same instance without logging in, for example InicioTests checking that the second start enters on its own. So login has to stay opt-in and explicit.

After that, every local helper goes, and each call switches to Celular.DepoisDoLogin. DetalhesTests keeps its Rodar wrapper but routes it through the shared helper. The push test drops its new[] { ... } block and trailing ToArray in favour of plain arguments. I need to watch the trailing comma after the last array element, because it has to disappear once the items become method arguments. The using System.Linq lines in the files that only used it for this concatenation can come out. Other files, such as DetalhesTests with its Regex/Select helpers, still need Linq and keep it. The Celular file itself needs Linq for the new helper, so I'll check it is imported there.

No behaviour should change. Each script sends exactly the same command sequence as before: Login first, then the given commands in order. The existing tests are the proof. They should pass unchanged and their assertions should not need editing. If a command were dropped or reordered, a wait would fail and the run would print FALHOU, which many of these tests already assert against.